When the remote version.json sets "clean_res" to "true", the updater ignores it. Old patch files already on disk stay there, so stale or broken local resources can outlive a forced clean. A new version with clean_res should wipe the local patch folder and then download only the files that differ from what ships in the package.

After the updater moves into the loadRemoteResList state, it just fetches the remote res list. It never checks VersionMgr.Instance.IsCleanRes(). Patch files written by earlier updates therefore survive, and c_updatelist may still hold entries from local state. I plan to check IsCleanRes right before SetState(loadRemoteResList). If it is true, I delete GlobalPath.GetPatchSavePath(m_versionType, string.Empty) recursively, guarding on Directory.Exists in case nothing has been patched yet, and clear c_updatelist. The comparison that follows then runs against the shipped package only. I am doing this instead of pruning individual files, because a full wipe is what "clean" promises and it is simpler.

The test edits the server's version.json to turn clean_res on, plants a stale ui/old.unity3d in the patch folder, and accepts the tip. It asserts three things: the stale file is gone, ui/main.unity3d is re-downloaded byte for byte, and ui/login.unity3d is not written, since it matches the shipped copy.